The box tests encode the wrong outcome for doubling a gold box with an ad. After tapping the double button, the test expects the popup to show the chest's base reward and the player to receive only that amount, so a doubling that does nothing passes. The test should require that the doubled amount, twice the chest's reward, is shown and paid once the ad is confirmed, and that the box still leaves the column. The box tests should also reach the main window the same way the rest of the code now does, not through its instance field.

AGoldBoxDoubledByAnAdPaysTwiceItsGoldAndLeavesTheColumn says "pays twice" in its name, but its assertions check the opposite. After "tap Coin_Double_Button" it expects "CoinPlane/CoinNumber: " plus chest.reward_number, and after confirming with Coin_SureAD_Button it expects Player.GoldCoin to equal gold plus chest.reward_number. A double button that leaves the amount alone would pass. I want the popup after doubling to show 2 * reward, and the final balance to be gold + 2 * reward. The checks that gold does not change before the ad is confirmed, that Chests ends empty and that BoxIcons drops to 0 stay as they are.

I read reward_number into a local called reward right after WithBox, next to gold, and use that value everywhere. If the game writes the doubled amount back into the chest, or drops the chest once it is opened, then reading chest.reward_number later could give the doubled number or a stale object. Then "2 * reward" would mean four times the base, or the check would pass for the wrong reason. Taking the value before any tap keeps every assertion tied to the base reward.

Drop and the double/triple timer test call StartCoroutine, MoveBoxBegin and CloneBox through MainWindow_UI._MainWindow_UI. I switch them to call the members on MainWindow_UI directly. Nothing else in the project changes with this, so I still need to check that MainWindow_UI already offers those calls at class level, probably forwarding to the live window, and that the test still compiles. The double/triple test keeps its timer regex and its Dobule_Sure and Triple_Sure taps as they are.